The playlist editor window is reused between playlists. After editing a longer playlist with a row selected further down, opening an empty playlist can go wrong because the old selection no longer fits. The empty playlist should open cleanly with its blank row selected, show no message, and close on Cancel like any other.

`page.SpawnPlayListEdit` seems to reuse one editor window rather than build a fresh one. State in `grdTunes`, probably the row selection, carries over from one playlist to the next. If I save "morning" with row 3 selected and then open playlist 2, which is empty, that selection points past the rows the new list has. The loading code probably reads the selected row without checking it, which is likely where a failure or a stray message comes from. I still need to confirm exactly where that happens. I could build a new editor on every call, but reuse is the existing design. The cleaner fix is to reset the grid's selection whenever a playlist loads and put it on the first row, which for an empty list is the blank row.

To pin this down, the existing playlist-editor test should select row 3 of `grdTunes` just before the final OK. It should then open playlist 2, cancel, and assert that `ProgramHost.Answer` collected no messages. The earlier message sequence and the CSV export check must stay unchanged. The edge cases to keep in mind are a selection on the last row and a list with no real rows at all.